When the resampling source file cannot be opened, the resampling form still reports the run as done with 100%. This misleads users into thinking the output was produced. A source that fails to open should show an open-failure error in the status bar instead.

Today the conversion routine only does its read/write work when the source opens. Otherwise it falls through silently, so the background worker finishes normally. `bgWorkerConvert_RunWorkerCompleted` then sets `tsslStatus` to the "done..(100.0%)" text without checking anything. The cause is twofold: the failure never surfaces as an error, and the completion handler ignores `e.Error`. I'll add an else branch that throws an `IOException` carrying `Resources.Error_c_Open_failed`. The worker then hands that exception to the completed handler, and there I show `e.Error.Message` and return before writing the completion text. Letting the `BackgroundWorker` carry the exception is simpler than threading a status flag back through the worker.

The test opens the form on a path that doesn't exist under a temp directory and clicks `btnResampling`. It waits until `bgWorkerConvert` is no longer busy, then asserts the status reads "Error: Open failed". That pins both the throw and the handler's error branch.